Service calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory. That holds even when the proxy making the call was built with its own binding alongside its own service URL. The folder service proxy is one example: its MoveToFolder, EnablePermissionInheritance, the default-folder getters and setters and the rest ignore the binding they were given. A proxy pointed at an endpoint with different binding settings therefore talks to it with the wrong ones. Each call should use the proxy's own binding when it has one and fall back to the factory binding otherwise.

Every method in this folder proxy builds a WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName and, where there is a result, ReturnType, then passes it to the helper. The helper's MakeWCFCall reads ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the URL is per call but the binding is global. The proxy has a binding variable in scope next to serviceUrl, probably handed in with the URL, but nothing ever reaches the helper. Any endpoint whose binding differs from the factory's, in security mode, message size, transport or the like, is called with the factory's settings.

The fix is to carry the binding in the call description, the same way the URL already travels. WCFCallInfo needs a Binding property. MakeWCFCall should use callInfo.Binding when it is set and otherwise ServiceClientFactory.Binding. The null check and its exception stay as they are. I also want the helper's summary comment updated so it describes the call going over its own binding, or else the factory one.

I considered two other routes. One is to swap ServiceClientFactory.Binding around each call. That is shared static state, so two concurrent calls with different bindings would race and one could go out on the other's binding. The other is a second MakeWCFCall overload that takes a binding. That works, but it splits the entry point, and every caller that already fills a WCFCallInfo would need a different call shape. A property sits next to ServiceUrl, keeps one method, and lets callers that never set it keep their current behaviour unchanged.

In this proxy the change is one assignment per method, callInfo.Binding = binding, placed right after ServiceUrl in MoveToFolder, the two permission-inheritance methods, the six default-folder and home-folder getters for account and current user, and the four default-folder setters. The return types, parameters and casts stay as they are. The same pattern has to be applied in the other hand-written proxies that build WCFCallInfo: module dependencies, database-integration definitions, the profiler control, the service-alive check, the API service, server management, SSO, service management and report design. Each one assigns whatever binding it holds, whether that is binding, Binding, serviceBinding, service_binding, localBinding, LocalBinding or b. I still need to search the project for any remaining `new WCFCallInfo()` sites so none is missed.

The main edge case is a proxy whose binding is null. With the null-coalescing fallback, that call behaves exactly as today and uses the factory binding, so setting the property unconditionally is harmless. If both are null, the same InvalidOperationException is raised as before, although its message still names only the factory. That is acceptable, but worth noting. I should also check whether anything downstream in MakeWCFCall, such as a cached channel factory, is keyed only by URL. If it is, two bindings for one URL could collide.

Tests should pin down three cases. First, a WCFCallInfo with Binding set goes out over that binding even when the factory has a different one. Second, a WCFCallInfo with no Binding uses ServiceClientFactory.Binding. Third, with both null the call still throws InvalidOperationException. For this proxy, a test could construct it with a distinct binding, invoke a method such as GetMyDefaultFolderID against a test host that only accepts that binding, and confirm the call succeeds.